The backup metadata's six MediaMetaData properties (files, images, videos, audios, calendars, contacts) start out null. Code that reads or updates one before it is assigned, or reads a document where a section is missing, can fail on null. Each section should always exist, starting empty.

Today the class declares FilesMetaData, ImagesMetaData, VideosMetaData, AudiosMetaData, CalendarsMetaData and ContactsMetaData as plain auto-properties with no initializer. A freshly constructed instance therefore carries six nulls. A deserialized one does too when its JSON lacks the matching key, such as "contactsMetaData". Any caller that goes straight to a section's fields would throw, or would need a null check at every use. I want each property to default to a new empty MediaMetaData. Guarding every call site is the obvious alternative, but it spreads the same check everywhere and is easy to miss in new code.

With property initializers, Json.NET still overwrites a section that is present in the document. A missing key now leaves an empty object instead of null. An explicit null in the JSON probably still sets null, and that case needs a look. MediaMetaData also needs a usable parameterless constructor, which should be confirmed. A test should build the object, and also deserialize JSON missing some sections, and check that every section is non-null while present sections keep their values.